The headless command console that drives the game in tests can click, press keys, show alerts and print the UI tree, but it cannot exercise the game's event bus. Some game events have no sender we can trigger from the console, so their receivers cannot be reached, and there is no way to see which events fire after a command. The `show` tree also gives no sign of which objects are playing sounds. I want console commands to send a named game event, with an optional argument, and to watch a named event and print it when it arrives. I also want `show` to list the audio clips that are currently playing.

Today `Command` splits the line into words and switches on the first one. Cases like the alert one call into `ViewBase.m_ControlMgr` and then `Engine.Step()`. Nothing reaches `m_EventMgr`, so events such as `EscCloseAlert` can only be seen through a test registering itself as a handler, as `LobbyWorld` does. In `Show`, each transform line carries its sprite name and slider value, but nothing about sound. I add two cases that share one parse. Both read `words[1]` with `Enum.TryParse` into `EM_GAMEEVENT`. If the name is missing or unknown, they return "no event …" with a newline, so the caller gets an error instead of an empty success.

For `event`, an optional third word becomes an int when it parses as one and stays a string otherwise. That should cover the arguments receivers probably expect, and it calls `SendEvent(ev, arg)`. A receiver that throws must not kill the console. Unity only logs exceptions raised inside event handlers, so I wrap the send and pass the exception to `Debug.LogException`, then step the engine once so UI reactions settle, as the other commands do.

For `watch`, I register a small nested `Watch` handler that writes "[event] name" plus the first argument, if there is one, to stdout. Writing to the console rather than returning a string matters because events arrive later, during other commands. The handler probably lasts only until the event manager's registrations are dropped on a scene change; that still needs a look. In `Show` I go through every `AudioSource` on the object and append the clip name, or an empty name, only while `isPlaying` is true. Tests should check that an unknown name returns the error text, that a numeric argument arrives as an int, that a throwing receiver still leaves the command returning empty, and that a playing clip appears in the `show` output.